Reloading the flow themes is fragile. A file in the theme schema folder whose name has no dot makes loading fail outright. A folder path that happens to contain ".js" leads to the wrong preview picture path. Each preview png stays locked for as long as its image lives. Images from the previous load are never released when the theme list is rebuilt. Theme loading should tolerate such files and paths, and it should not hold files open or leak images across reloads.

Today LoadTheme clears pictureView.ImageButtons without disposing the images the buttons hold. Every reload therefore leaves the old bitmaps alive until the garbage collector runs. Each of those bitmaps was created with new Bitmap(picPath), which keeps the png open, so the files stay locked. The extension is taken with Substring(LastIndexOf(".")). For a name with no dot, LastIndexOf returns -1 and Substring throws. The picture path comes from file.Replace(".js", ".png"), which rewrites every ".js" in the whole path, not just the ending. The png is also loaded even when InputTheme returns null, and in that case the image is simply dropped.

I'll dispose each button's Image, when it isn't null, before the Clear. I'll switch to Path.GetExtension and Path.ChangeExtension. GetExtension gives an empty string for a dotless name, so that file is skipped, and only the final extension changes. For the png I'll open it in a using block and keep a new Bitmap copied from it, so the file is released right away. I'm not reading the bytes through a MemoryStream, because that stream would have to stay alive as long as the image. I'll only load the picture when the theme is not null, so a skipped theme doesn't create an image that nothing owns. The comparison stays exactly ".js". A test should cover three things: a dotless file in the schema folder, a ".js" inside a folder name, and that the png can be deleted or overwritten after loading.